The coroutine that switches game modes uses the opaque names `p` and `p2` for the current and next mode indices. Readers must trace the code to learn what each holds. Rename them so the selection loop and the switch read clearly, with gameplay exactly as before.

The coroutine first picks `next_mode_time` between 25 and 35 seconds. It then uses `System.Array.IndexOf` to find where `Game_Manager._mode` sits in a fixed array of six modes and stores that position in `p`. `p2` starts equal to `p` and is redrawn with `Random.Range(0, 5)` until it differs. After the wait, `wave_count` is reset and `p2` drives the switch. Nothing here is broken. The problem is that the names say nothing about their roles, and the comments have to explain them. I'll name them `mode_index` and `next_index`, and update the comment that describes the current index.

This is a pure rename, so the loop, its bounds and the switch cases stay as they are. If `_mode` is not in the array, `IndexOf` returns -1 and the first draw ends the loop. That still holds. The integer `Random.Range(0, 5)` never yields 5, the catcher slot. That deserves its own look, separate from this cleanup. A test should pin down that the chosen index never equals the current one and that the switch dispatches on it.